Some lists open empty: the Countries wizard, the dealership wizard, the lookup and report wizards, and task reminders. Their layouts are defined in program code, but their view source is named and not class code, so RefreshView never hands them their rows. Every code-defined view should show its list. Only a constant source should leave the view as it was.

Today RefreshView has three paths. A Database source loads its own data from the parameters. A ClassCode source takes the given list into Objects and sets the persistence collection. Every other source does nothing. The business-rule side is being widened so that any source other than Database and Constant builds its navigation definition from program code. When the target holds no ';', it looks the layout up by the target name or by the source's own name. For the views those sources build, the client has to fill the grid the same way it does for class code. Otherwise the layout resolves but the view stays empty.

I am turning the ClassCode test into a test for "not Constant". The same rule holds on the server, and new named sources will then work without more edits here. The Database case is checked first, so it still loads its own data. The comment needs rewording to match. A test should open one of these wizard lists, such as Countries, and check that the rows appear. It should also check that a Constant-source view keeps what it already showed.